The load-flow analysis misbehaves on networks that have dead or de-energised phases, and it also reports phase flips that are not real. When a phase voltage is zero, or two phases of a phase-to-phase load sit at the same voltage, the current calculations divide by zero and produce NaN or infinite values that spread through later iterations. Separately, the phase-flip check compares raw angle differences, so a small rotation across the ±π boundary looks like a half-cycle jump. Both should be handled so that results stay finite and flips are flagged only when they are genuine.

Three spots in this analysis class go wrong at the edges. The phase-flip detector takes the difference of two `Complex.Arg` values and flags a flip when its magnitude exceeds π/2. `Arg` returns angles in a wrapped range, so two nearly identical angles on either side of the branch cut, one just under +π and one just over −π, give a difference close to 2π. That sets `phaseFlip` falsely. The fix is to fold the difference back into (−π, π] before comparing: subtract 2π when it is above π and add 2π when it is below −π. A single correction is enough, because two `Arg` results differ by less than 2π in magnitude.

In the phase-to-phase load branch, each delta element computes `powerPh / (voltage[b] - voltage[a])` once the element and both node phases are connected. Connectivity does not mean the voltages differ. A dead feeder, or two phases tied together, leaves a zero denominator. I am adding `voltage[b] != voltage[a]` to each of the three conditions, so that element contributes neither power nor current, which is physically right for zero line-to-line voltage. It also keeps `mPower` untouched for that element. I gate the whole block rather than only the division, so power and current stay consistent with each other. Exact inequality is acceptable here, because the case I care about is an exactly zero phase, usually an unsolved or disconnected one.

The injected-current calculation at the end divides by each `mNode.Voltage[i]` with no check, and the existing comment even admits that a zero phase voltage is not guarded. I am guarding each phase on its own against `Complex.Zero`. If a phase has zero voltage, its `Current[i]` keeps its previous value rather than being reset to zero. That avoids a sudden step in the iteration, and the other phases still update normally. I will rewrite the comment so it describes the new behaviour. It is still worth checking how `Current` is initialised, so that a first iteration with a zero phase does not keep an uninitialised value.

Tests should pin down these cases. Angles of about +179° and −179° should not set `phaseFlip`, while a true 180° reversal still should. A phase-to-phase load whose two phases have equal voltages should leave `mPower` and `currPhase` for that element at zero with no NaN. A node with one zero phase voltage should keep that phase's previous current, and the other phases should still be computed as before.